The Konzern document page still targets the old document layer: it reads state from a `Document` object, page-instance settings and a shared settings cache, and it calls view-model members that no longer exist. The data access is moving to the new LinqToDB-based database and the `WpDocument` entity, so this page no longer fits the rest of the code. It should read its "is new" flags, subsidiaries, persistence ids and consolidation data from the current document and database. Selector refreshes, visibility updates, subsidiary hand-off and the finish check must keep working as they do today.

Today the page decides whether a document is new through `Document.IsNew`. It reads the joint-venture and associate defaults with `GetPageInstanceSetting`, compares against `WpSetting.NullObject` and parses `SetBy`. It gets persistence ids from a `PersistenceId` property on the controls. It also builds the subsidiary list in a static `GetSubsidiariesList` from `SettingsCache`, keyed by a composed persistence id and sorted by `ToSingleKonzernId`. None of these fit the new model. The page now owns a `WpDocument` entity, settings come from `SettingsManager.GetWpDocumentSetting`, and persistence ids are resolved through `DocumentPersistenceManager.GetPersistenceId`. I'll rewrite each access point to use those.

For the flags, `AssociationsIsNew` and `JointVenturesIsNew` fetch the setting for the current `WpDocument` and treat a null result as missing. They parse `Value` instead of `SetBy`, and as before they return false if parsing fails. The associate property treats the document as new when `WpDocument.Id` is `Guid.Empty`, and otherwise reads `WpDocument.HasAssoziiertesUnternehmen`. `HasKonzernGemeinschaftunternehmen` still depends on `Document`. I'll drop it rather than port it, and I need to check its callers elsewhere in the project first.

`GetSubsidiariesList` stops being static, because it needs the page instance. I'll feed it from `Result.GetAvailableSubsidiariesOnWpBasicPage`, passing the source page name ("KonzernrechnungslegungspflichtPage" or "KonsolidierungskreisPage") and the matching persistence id. Each block is then sorted by `Position`. The fixed order stays: new-group entry first, then subsidiaries, then joint ventures, then associates. Any static callers have to be updated.

The view models were renamed, so the page has to follow. Generators receive their category-filtered list as a new `ObservableCollection` assigned to `Subsidiaries`, and the collection-changed handler goes on that collection. Selectors get `AllSelections`. Consolidation impacts get `AllConsolidationImpacts`. `UpdateContent` becomes `RefreshCheckableEntities`, and `SelectedSubsidiaries` becomes `SelectedEntities`. The checkbox's `IsChecked` is now a plain bool, so `GetValueOrDefault` goes. The collection handler calls `UpdateVisibility()` directly. In the Bilanzprüfer branch and in `CheckCanBeFinished`, what used to be `SelectedElements` is now read from `Subsidiaries`. I need to confirm that the new generator view model's `Subsidiaries` really holds the user's chosen entries and not just the list offered, because this page now both assigns it and reads it as the selection.

Handing subsidiaries back no longer goes through `Document.SubsidiariesInfo`. It uses `SubsidiariesToHiddenUiElement` with the element's persistence id, which probably lives in the base page and still needs a look. `DisableSynGroupBox` and `EnableSynGroupGox` depend on the old `PersistenceId` property and on `AssociateController`, so I'll remove them. I'll keep `DisabledSynGroupBoxBorder_PreviewMouseDown`, since derived pages may still override it. I'll also add a private query against `WpSoftDatabase` that returns the distinct documents of the same `JahresabschlussId` which have a `WpDocumentValues` row for a given persistence id. It returns null when there is no `WpDocument`, and it opens a short-lived connection from `WpSingleton.Instance.BuildCurrentConnectionString()`. This needs `GarlaLio.Models`.

Tests should pin down several things. A new document reads the flags from settings, and a missing or non-boolean value yields false. A saved document reads `HasAssoziiertesUnternehmen`. The subsidiary list keeps its block order and sorts each block by position. Only checking the "yes" box refreshes a selector, with the simple selector taking priority. Unknown-category entries reach every generator. The finish check fails when a component auditor selector has no selected entities. The consolidation query should only return documents from the same year-end.